The global menu no longer builds against the current UI helpers. Several menu actions still call the UI manager's window-creation method with the name alone or with named extras (a UI type, an instant-back flag) that the method no longer accepts. The child-clearing helper is also called under a class name that is out of date. As a result, opening My Info, Mail, Quest, Friends, events, rankings, score settlement and the league reward view fails to compile. Update these call sites so the menu builds again and each button still opens its window.

The menu opens all its windows through Singleton<UIManager>.Instance.CreateUI or its generic form. Today the calls are written three ways. Some pass only the prefab name, such as "MyInfo", "DailyEvents", "EventListBoard" and "CastleDefenseLeagueRewardView". Some add a named type argument, such as type: UIType.MailBox, UIType.Quest, UIType.Friend, and UIType.ScenarioRanking for FriendRanking. The two score-challenge calculation popups add instantBack: true. SetNumber clears its digit container with TransformEx.DestroyChilds before it builds the number fonts.

The build breaks because CreateUI now takes a positional bool as its second argument, with no default and no named type or instantBack parameters. The helper class is also spelled TransformExtentions now. Other callers across the project have the same break: SnsConnect and CreateScenarioRankUp now take an explicit argument, and some MessageBox Init calls pass a trailing bool. None of those touch this menu, though. Here I only need to fix the CreateUI calls and the DestroyChilds call.

Each call needs a value for that bool. Elsewhere, sign-up, the reward popup, the castle defense lobby, the scenario reward message and language selection pass true, while request-scroll, the stage ranking and the device link pass false. Every window this menu opens is a page or popup started from a menu tap. These are plain menu windows, and the non-special callers of the same kind use false, so false is my choice for all of them here. I won't invent a new overload that keeps the old named parameters. Other callers are already moving to the explicit form, and a second shape of the API would split it again.

Two edge cases need care. First, the score-challenge popups asked for instantBack: true, and I am about to pass false. I still need to check in UIManager what the new bool controls and whether back-button handling for those popups is set some other way now. Otherwise the back-key behaviour may quietly change. Second, dropping the type argument means MailBox, Quest, Friend and FriendRanking no longer state their UIType at creation. FriendRanking is the odd one, since it was tagged as ScenarioRanking and not by its own name. I should check whether UIManager now takes the type from the UI class or the prefab, and whether anything that looks windows up by type would stop finding these. The MyInfo path already calls OnVsibleUIEvent(UIType.MyInfo, true) after creating the window, and that call stays.

The guards around creation stay as they are: the GetUI null checks for FriendRanking, EventListBoard and the two calculation popups, and the DestroyGlobalPages call before each page. The DailyEvents branch still calls Initialize on the returned instance, so the generic call must keep returning the typed component. SetNumber only changes the class name. The DestroyChilds behaviour itself should be the same, but I'll check the renamed class to be sure.

To test, the project must compile. Then I'd tap through each menu action and confirm the right window opens once. Repeated taps on rankings, events and score settlement should not create duplicates. Mail, Quest and Friend should still toggle closed when shown. The score-calculation popups should still respond to back as they did before. The global menu number badges should clear and redraw correctly when the counts change.